Several database upgrade steps in this class are hard to read because their local variables have meaningless numbered names such as str1, str2, int32 and num. When someone reviews or fixes a step, they have to trace every value back to its reader column or file line. Examples are the receipt-series split, the delivery destination import, the product IDM renumbering, the distributor import and the currency load. I want these variables to have descriptive names that match the data they hold. The steps must behave exactly as they do now.

Each of these upgrade steps reads rows or file lines into locals and then builds SQL from them. The receipt step takes a series, matches INCASARI rows with a LIKE prefix, and writes back the number with the prefix cut off. The delivery step builds a path of the form AvizeDM/series+number.dmf and stores the joined file text in DEST_MARFA. The product step numbers IDM with a running counter. The distributor step copies eighteen columns into DISTRIBUITORI under max(ID)+1. The currency step parses "ValNN=name" lines into VALUTE. All the logic is fine to follow. What gets in the way is that the values are called str1 to str17, int32, num and s. In the distributor step especially, there is no way to see which string is the CUI passed to DistribuitorExist without counting columns.

The names I choose follow what each value is bound to. I am not guessing from column order. In the distributor block, each GetString index already feeds a named parameter such as @numefirma, @strada or @cui, so I give each local the same name as its parameter. Column 7 is the integer spliced in as JUDET, so it becomes judet. That makes str9 cui, which matches its use in the existence check. The receipt step gets sercur for the current series, docid and docnr for the row, and newnr for the trimmed number. The delivery step gets docid, docnr, docseria, destmarfa and fileline. The product loop gets idm and prodid. The currency loop gets confline, idtext, denumire and id. The maximum read becomes maxid.

I keep this to renaming on purpose. I could also restructure things, for example by pulling the reader-to-parameter copying into helpers or changing how the SQL strings are put together. Doing that together with the renames would hide any behavioural change inside a large cosmetic edit. So every expression stays the same except for the identifiers: the Substring arithmetic, the Replace of single quotes, the quoted IDM literal, the string concatenations and the log texts. Any other improvements to these steps can be done separately, on top of readable code.

The risks are capture and shadowing. In C# a new local that reuses a name already declared in an enclosing scope of the same method will not compile, so I still need to check the rest of each method for clashes. The same applies to docid and docnr in the receipt method, and to id next to the existing ID. C# is case-sensitive, so id and ID are distinct, but I will confirm that the currency method has no ID of its own. Reusing docid and docnr in separate methods is harmless. I also have to make sure that each renamed variable is replaced at every use, including the log calls. One missed occurrence would either fail to build or, worse, bind to a same-named variable in an outer scope.

Nothing outside this file should need to change, because only method-local names move. There are no signatures, fields or SQL texts involved.

Tests should show that the output is identical. The receipt step should still turn series "AB" with CHITANTA "AB123" into CHITANTA "123" and SERIA "AB". A distributor import with an existing maximum ID of 41 should insert ID 42, with each column in its matching field and JUDET taken from the integer column. The exchanges line "Val02=EUR" should still produce ID 2 with DENUMIRE and PRESCURTARE both "EUR". The product step should still number IDM from 0 upward in reader order. Log messages should read the same as before.